Job control on the equipment side mostly acknowledges commands without acting on them. Resume on a control job and cancel on a process job report success without doing anything. Process job start, stop, pause, resume and abort only check that the ID exists. Control job commands never reach their process jobs. The queue-space values ignore the configured maximums. A control job create that finds no free space still acknowledges SUCCESS. Process job state changes are never passed on to the host side. Commands should drive the job state machines, and the host should see results and state that are true.

At present the dispatcher for control job operations returns true for "Resume" straight away, and the process job dispatcher returns true for "Cancel" without even looking the job up. Below that, PJStart, PJStopping, PJStopped, PJPause, PJResume, PJAbort and PJCancel all stop after the ContainsKey check. Only PJTerminate changes anything. So a host can issue a full job sequence, see success every time, and no process job state moves. The control job commands do call the job's own CJAbort, CJStart and so on, but they throw the resulting status away and do nothing further.

For the process job side, I want each wrapper to pass the call to the job's own request method (RequestStart, RequestStop, RequestPause, RequestResume, RequestAbort) and return what the job says. That way a command the current state rejects comes back false instead of a blanket true. PJStopped tells the job PJStopped() and still returns true. Cancel has no separate request on the job. I map it to RequestAbort, the same way S16F5 handles it, so both routes behave the same. The "Cancel" case in the dispatcher then calls PJCancel, and "Resume" on a control job calls CJResume, instead of short-circuiting.

For control jobs, I keep the return value meaning "the ID exists", because that is what callers rely on. When the job accepts the command with ackCode SUCCESS, I fire TriggerCJCommandTransition with the matching CrtlJobCMD, so its process jobs follow the way they would after a host S16F27. That path needs an action. I use REMOVEJOBS because it is the default S16F27 applies, so the local and host paths stay the same. I could fold this into the job's own CJ* methods instead, but that probably changes what S16F27 itself does, so I leave the job class alone.

CJQueue_Space and PJQueue_Space are computed as 10 minus the count, which is wrong whenever the configured maximum differs. I switch them to CtrJobMaxSpace and PRJobMaxSpace. The S16F21 handler has the same hard-coded 10 and should use PRJobMaxSpace too. Its clamping at zero stays. In CJCreate, a new ID with m_CtrJobValidSpace at zero or less creates nothing yet leaves ackCode at SUCCESS. Adding an else branch that sets FAILURE fixes that, still without an error entry. The requested ID is still returned, so callers must keep checking ackCode.

PRJobDequeue with a null ID walks PRJobQueue with foreach while removing entries from it. For a linked-list queue that is at best fragile. Iterating over PRJobQueue.ToList() removes the dependency. InformPRJobStateChange is an empty body, so state changes reported by process jobs go nowhere. It should forward to FACallBack when one is set. Elsewhere, the S16F27 and S16F5 handlers should read DataItem[0] as the body list, the exception reply should be S16F0 rather than S14F0, and S16F17 should dequeue through PRJobDequeue rather than terminate. The control job state machine also maintains the wrong queue: it touches PRJobQueue where it should use CTRLJOBQUEUE.

Tests should play the host through the SECS/GEM driver with the control state set to remote. They should pin down several things. A created process job is listed as QUEUED with event 201. PJQueue_Space and S16F21 both equal FA.MaxPRJobSpace minus the current job count. Cancel and the other process job commands return false when the job's state rejects them. A full control job queue makes create answer FAILURE. Dequeuing every queued job in one call leaves the queue empty without an exception.